Cancelling a save right as the engine reaches its end does not reliably cancel it. If the user presses the key to cancel while the last frame is still showing, the engine can still finish with success. Confirming the cancel should always win: the user sees the cancellation confirmation and then the "save cancelled" message, no output file is left behind, and the "make another" screen does not open. Separately, a player that has been hidden after stopping still hears incoming phone calls, and a call must leave it stopped rather than trying to stop it again.

At the end of the engine's run, the stop path in the player polls every 100 ms until the consumer has emptied the video buffer, and only then stops the graph. Its comment warns that StopPlayback sets the field `buffer` to null while this loop reads the field, so a stop that races with it can throw, and the catch then shows an error. The cancel in my scenario arrives in exactly that window. The engine's last frame, at 15 frames a second, can still be waiting when the cancel asks it to stop, so the engine reports success. The completion side probably treats that success as final, so it keeps the file and moves on, even though the user has confirmed the cancel. I want the user's confirmed cancel to decide the outcome, not the engine's last status. The loop should also read its own reference to the video buffer, so a concurrent stop cannot null it underneath.

The cancel has to be pinned deterministically, not by timing. I will hold the video buffer's monitor while pressing the key, so I can wrap `DisplayFrameHandler` before any frame is shown. The wrapper passes each frame on. When the frame's DisplayTime equals the last frame time, (duration*15/1000 - 1)*1000/15, it signals and then spins until TalmedorStatus becomes Stopping. That forces the cancel to land on the last frame. With the dialog answer set to Yes, the test expects ConfirmCancellation and then SaveCancelled. After pumping events, it expects the `saveAsFilePath` file not to exist and no "MakeAnother" form.

The second case is the hidden player. After it hides, the style screen is visible and the duration is -1, so there is nothing left to play. A PhoneIncomingCall change should find `isStopped` true, with nothing left to stop. This probably needs a look at how the call handler decides whether to stop.

Alongside this I am tidying some nearby leaks: Graphics objects from CreateGraphics that are never disposed, and the previous Player image, which is dropped when a black frame replaces it. I am also making Playback return -1 rather than 0 when MP_Create yields nothing, so callers no longer treat that case as success.